A freshly seeded company database creates SeriesConfig rows for the main and opening series but no matching SeriesConfig2 rows. The print and e-mail format settings that frmConfigEmail updates and the series settings read therefore have no row to land in. Each series should get its format row, and a test should cover this.

Right now the seeding loop over KP_MainSeries and KP_OpeningSeries inserts only a SeriesConfig row per series code, setting V30, V31 and V32. frmConfigEmail saves print and e-mail format choices with an UPDATE on SeriesConfig2 keyed by Code. With no row present, that update probably matches nothing and the choice is lost without any error. LoadVoucherSeriesConfig then probably falls back to defaults. I could turn the save into an upsert in the form, but every other reader of SeriesConfig2 would still find a missing row. Seeding the row beside SeriesConfig, in the same loop and with only [Code] set, keeps the two tables in step and leaves the other columns at their defaults.

The test should exercise the real path. It runs the same kind of UPDATE the form issues on code 258, setting v12=2, v13=5 and b21=True. It then asserts that LoadVoucherSeriesConfig(258).udtConfigPrtEMail.NoOfFormat reads back as 2. That proves the row exists and that v12 maps to NoOfFormat.